When the configured BARS server address already starts with "https://", the request method puts "http://" in front of it. The result is a broken address like "http://https://…". HTTPS server addresses should be used as they are, so the SOAP request can reach servers served over TLS.

In ЗапроситьБАРСвопрос, the address is built from Сервер. The code only checks for the "http://" prefix, and anything else gets "http://" added. An address that starts with "https://" therefore becomes "http://https://host". That value also goes into the xmlns:soap namespace in the envelope, so both the namespace and probably the request target come out wrong. The fix is to accept either prefix and leave the value untouched. A bare host or IP with no scheme should still default to "http://".

I'm keeping the ternary and adding a second StartsWith test. Parsing with Uri would be heavier, and it could reject the host-only strings that are meant to get the default. StartsWith here is case-sensitive and culture-sensitive, so "HTTPS://" would still get a prefix. I'm leaving that behaviour as it is for now. Tests should check three inputs: "https://host" is unchanged, "http://host" is unchanged, and "host" becomes "http://host". Each should be checked in the resulting Адрес and in the envelope namespace.